The store tests should show that coins and the no-ads unlock come only from a store purchase. A scripted test message should not be able to grant them. Once ads are removed, the settings screen should stop showing anything about ads.

Right now the store test checks that clicking deals_btn or remove_ads_btn with unpaid billing reports it not paid and leaves total_coins at 10, ads_bought at 0 and should_show_ads true. The harness's "send" command calls SendMessage on any active object, so a script could call purchase-success callbacks such as coins1PurchaseSuccessCb directly and skip the store flow the game uses. That makes the test harness a poor model of the game. I want "send" to refuse objects that carry purchase_succeeded and print that purchases go through the store. I prefer that to filtering by method name, which would break whenever callbacks are renamed.

The test should send both callbacks before the existing assertions, so the same coin, ads_bought and should_show_ads checks pin down that nothing changed. After a real remove_ads purchase, a second check should confirm that the settings output from the Canvas mmButtons "setting" message contains no "Ads:" text. That text is probably where an ads option would appear. This may need a matching change in the settings code, which I still need to look at.